The promotion (jinjie) panel's stat comparison throws a NullReferenceException in one case. The server sends a new equipment list whose first item it never describes, then sends an upgrade entry for that item. About a second later the panel tries to compare the current item's stats with the next tier's. The current item has no definition, so the comparison fails and logs an error. When the current item is unknown, the panel should compare nothing and stay quiet. The existing behaviour of the next-tier icon, which hides for a top-tier item and shows again afterwards, must keep working.

In NewJinjie, fn_CompareAtt puts a stat arrow where the next tier raises the lower or upper bound of a stat. It reads fields such as mMaxHp from both param.curItemDef and param.nextItemDef. The only guard it has is an early return when nextItemDef is null. In the failing sequence, a fresh list (i:0) names item 20009 with an odd "-4_sel9" tail. The client asks for the details (13376 jinjie, sel9). An upgrade entry 20009_20011 then arrives, and the client sends 13440 for 20009. The next tier probably resolves, but the server never describes 20009 itself, so curItemDef stays null. The delayed comparison then dereferences it.

I'm making the guard cover curItemDef as well. With no current definition there is no baseline to compare against, so returning before any arrows are drawn is the honest result. I considered building a placeholder definition, or stopping the delayed comparison from being scheduled. A placeholder would invent stat values. Changing the scheduling would spread the fix across more code, and the timer might still fire after some other path clears curItemDef. A null check at the point of use covers every caller. Whatever the panel shows for the undescribed item apart from the arrows is left alone.

For the test, I'm extending the existing next-tier icon test so the new sequence runs in the same scene after the top-tier steps. Console.Error is redirected to a StringWriter. After each send the test waits for the expected outgoing messages (13376, then 13440). It then runs "wait 30" so the delayed compare can fire, and asserts that "NullReferenceException" does not appear in the captured errors. The redirect is undone in a finally block so a failure doesn't affect other tests. The test is renamed to describe both behaviours it now checks.